After login, the Android app should open the site in its web view with the user's session cookies already in place. Today the cookies are written only for a hard-coded host, and nothing outside the cookie class can trigger that setup. So the signed-in session cannot carry over into the site the app actually loads.

Today CookieService has one method, SetSessionCookie. It is private, so no other class can call it. It turns cookie acceptance on and fetches the user's cookies from IUserService.GetCookies. It then writes each cookie with SetCookie against a fixed literal URL and flushes. The main activity now needs to run this step before loading the site in its WebView. It has to do that after startup, after login, and again when a reload-cookie event arrives. The visible fix is to make the method public.

The site address is the other problem. The activity loads RootSection.Home.GetRootUrl() from Lorsaro.Enums. The cookies, though, are written against a different, hard-coded host, so they may not match the page that loads. Writing them against the same GetRootUrl() value keeps one source of truth. The domain cannot drift again when the configured home changes. That needs the Lorsaro.Enums using.

One edge case: GetCookies probably returns null after a logout. The loop does not guard against null, which is worth checking. A test should assert that CookieManager returns the session cookie for the home URL once the user has logged in.